The Revit product class keeps the product code, subversion, architecture and language internally, but callers cannot read them. The launcher and the add-in inventory need these details to tell installs apart. They also need to record which update release a product has.

The product class already holds _mProductCode, _mSubversion, _mArchitecture and _mLanguage in private fields, but it only exposes Version, the folder paths, PackageVersion and IsNeedUpdate. RevitProductUtility now reads uninstall entries from both registry views and keeps each product code only once. The launcher and the inventory both read that list, so they need to see the product code, the architecture (OS64bit or OS32bit) and the language to separate entries. I'm adding read-only getters over the existing fields rather than settable properties, because these values come from discovery and shouldn't change afterwards.

The update-release state has no field yet. It becomes an auto-property next to PackageVersion and IsNeedUpdate, typed as the new UpdateReleaseType enum. Since WithoutUpdateRelease is 0 and UnSupportProduct is -1, an unset property reads as WithoutUpdateRelease. A test should check that each getter returns what the constructor stored, and that the default update release is WithoutUpdateRelease. Who assigns UpdateReleaseType still needs a look.